Two profile tests in the job suite pass without proving much. The avatar-change test picks the first avatar and expects 0 in the ChangePlayerAvatar request, but 0 is also what an unset or wrongly mapped value would give, so a broken mapping could still pass. The own-statistics test opens the food row and only checks that nothing errored; it never looks at what the detail tab shows. Both should assert real outcomes: the chosen avatar's value reaches the server, and a statistic row opens details with the player's real data.

Today B3_ChangeTheAvatar seeds the state with avatar 2, clicks the first GenericBindableWidget in the UserChangeAvatarContent popup, applies the card and expects Avatar 0. Seeding 2 makes the pick differ from the current avatar, but the expected value is still 0, the default a missing or mis-indexed field would also carry. I'd rather leave the stored avatar at its default and pick the third widget, asserting 2u. Then a mapping that is off, or an avatar that never gets set, fails. The popup fills its list over time, so I wait with RunUntil until more than two widgets exist before indexing [2]. That relies on each avatar having its own entry and sprite, which the resource manifest on the host side now lists per avatar name. Otherwise the list might not line up by index with the avatar values, so that part still needs a check.

B5_ViewOwnStatistics uses a plain JobClient, clicks row [1] (food, first under the resources title) and asserts only that client.Errors is empty. That proves the tab opens, not that it shows anything. I'll seed Hero.Level to 7, wait for more than eleven rows, and click [11], the hero row, the fifth under the military title. Then I read the Citadel_StatInfoTab's rows and check that the one at [1], the hero's level first under the general title, is bound to "7". A distinctive level makes a default or stale value show up as a failure.

Edge cases are mostly about timing and layout. The row indices depend on the titles and row order the statistics tab builds, so if that order moves the test breaks loudly, which is acceptable. The detail tab's rows may also fill asynchronously, so whether reading them straight after Tab needs its own RunUntil is worth a look.